The generated config serializers do not build against the protobuf-net library this project references. Every header write for an Int32 field names a wire-type enum member that the referenced `ProtoBuf.WireType` probably does not have, so the compiler rejects each of those calls. The serializers need to compile against the library as it is, and the bytes they produce must not change: fields keep their numbers and stay varint-encoded. Existing config data must still round-trip. The fix has to cover every serializer file, not just one.

Each `Write` method in this serializer follows the same pattern for integer members. It reads the member, such as `ID`, `Type`, `BannerPriority`, `ActivityType`, `StartTime`, `Reward1` through `RewardNum5`, `Var2` or `UI`. It writes a field header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32`. The comments around these calls describe varint encoding: a zero is still written, a negative value costs ten bytes, and a header is the field number shifted left three bits plus the wire type. The intent is clear: varint wire type, which is 0 on the wire.

The trouble is the enum member name. The `WireType` in the protobuf-net version referenced here probably names the varint wire type `Variant`, not `Varint`. As a result, every one of these header calls fails to resolve. The calls that use `WireType.String` for the string fields and the `AppendExtensionData` calls at the end are not affected. Only the integer header writes are.

I could work around the name in several ways. I could cast `(ProtoBuf.WireType)0`, but that hides the meaning that the comments rely on. I could add a local alias or extension, but that adds an indirection nobody needs for the sake of one name. I could move to a library version that spells it `Varint`, but that is a dependency change with much wider consequences than a compile fix. Using `WireType.Variant` directly matches the library already in use and keeps each call readable. It also leaves the encoded header value the same, since it is the same varint wire type.

The replacement is mechanical, but it has to be complete. Here it covers both header writes in the first type, plus field 10. It covers fields 1 to 4, 6, 7, 9, and 10 through 19, plus 26, in the activity-like type, and fields 1 and 7 in the later type. The field numbers must stay exactly as they are. The comment about `Var2` sitting at field 26 is a reminder that numbers, not order, identify fields. The other serializer files contain the same pattern, in both the `global::ProtoBuf.ProtoWriter` form and the shorter `ProtoWriter` form, so they get the same rename. I still need to search the rest of the project for `WireType.Varint`, including any read paths that compare an incoming wire type, because a reader would fail the same way.

Edge cases are minor because the encoding itself does not change. Zero values are still written unconditionally. Negative values, for example a negative `StartTime` or `EndTime`, still go out as ten-byte sign-extended varints because `WriteInt32` is untouched. Null strings are still skipped. What I need to make sure of is that I do not accidentally touch a `WireType.String` header or shift a field number while editing the many near-identical lines.

A test should pin down the bytes. I would serialize a record with known values and check that the header byte for field 1 as a varint is 8, matching the comment's 1*8+0. I would also check that a value from 0 to 127 takes one byte and that -1 takes ten. A round-trip of a few config types through write and read should give back equal objects, including a zero int and a null string. Beyond that, the main check is simply that the project now compiles.